The tutorial stalls at the army setup step. After the player backs out of unit customization, the tutorial should highlight the Exit button on the army setup screen and wait for the player to press it. It never sees that press, so the player cannot progress.

In TutorialCommandSequence, the step after the TutB_TutorialStep_117 metric that follows "UnitCustomizationPanel/BackOrExit" issues a WaitHighlightedButtonSelected command for "ArmySetupButtons/Exit", followed by the TutB_TutorialStep_118 metric. The other button paths in this sequence read as panel name plus button name, like "UnitCustomizationPanel/BackOrExit". The Exit button is probably registered under "ArmySetupPanel/Exit", so the wait never matches a highlighted button. The player can't advance, and the step-118 metric is never sent. I still need to confirm that the registered path really is "ArmySetupPanel/Exit".

The smallest fix is to correct the path string in this one command. Another option is to rename the button so it matches the old path, but that could break other places that look the button up. No other code needs to change. A tutorial test should run through this step and check that the command resolves to a real button, that pressing Exit completes the wait, and that TutB_TutorialStep_118 is then sent.